When a schema comparison reports a differing table or other object, the report only names it. Reviewers cannot see each side's actual definition without going back to the servers. Each reported difference should carry its DDL from the source and from the target, so the HTML report can show both definitions side by side.

Right now the comparer collects the diffs from the per-kind comparers, including UserComparer unless grants are ignored. It wraps them in a SchemaDiff with the names, the servers and the immutable list. Each entry knows its Kind and Name, but nothing records what the object looks like on either side. I don't want every per-kind comparer to learn about DDL. So I enrich the entries once, at the end. I project each diff with a `with` expression and fill SourceDdl from the source snapshot and TargetDdl from the target snapshot. Each side gets the dialect of its own server, built from that server and the options, because source and target may differ.

Objects that exist on one side only need an empty string on the other side. Accounts have no DDL form, so they get nothing either. A test should check that on "clientes" the source DDL contains `alta` and the target DDL contains `baja`. It should check that "solo_origen" starts with CREATE TABLE on the source side and is empty on the target. The CLI test should look for "Definiciones de pedidos" in the HTML report.